When the missions popup is opened from the map window over an open level info popup and then closed, the map may come back unlocked under the info. The map and its camera should stay locked until the level info closes, and a regression test should pin this down.

In the test file there are flows that go to the map, tap a node under JAKKU_MAP and wait for windows by WindowId. The gap is the sequence where the missions popup is opened over an already open LevelInfoPopup and then closed. Closing a popup probably releases the map lock without checking whether another popup still needs it. That would leave MapController.IsInputLock false, or moveCameraBehaviour enabled, while the level info is still showing. I am not certain the production code behaves this way yet. Either way, a test that pins down the wanted behavior is the first thing to add.

To open the missions popup, I call MapMainWindowLogic.ShowMissionsPopup(false), the same path the map window uses, instead of building the popup by hand. That keeps the test faithful to the real flow. After tapping the close button I let the engine run a second, so any deferred unlock has time to happen. Then I assert three things: the level info is still shown, IsInputLock is true, and the camera's isEnable is false. I also check that the map is locked before the missions popup opens, so the test shows the lock was lost and not simply never taken.